When no connection record exists for the "actual" branch, this startup code crashes instead of continuing. It should handle a missing connection, or an empty branch dropdown, without throwing, so that the form still opens on a fresh or incomplete setup.

Right now the code sets NombreSucursal to "actual", loads the matching records through conexionControl.Cargar, and builds the connection string straight from conexiones[0]. It also decrypts the stored password at that point. If Cargar returns an empty list, that index access throws before ProbarConexion runs. A second problem is that even when the test passes, setting DdlSucursales.SelectedIndex = 0 fails if the dropdown has no items. The list is probably empty on a new install or when the branch table is not filled yet.

I will keep the existing flow and add guards to it rather than restructure it. Cadena becomes String.Empty when there are no connections, so the decrypt call is skipped. The if condition first checks that conexiones has entries and that DdlSucursales has items, and only then calls ProbarConexion. Because && short-circuits, the empty Cadena is never tested. Tests should cover three cases: an empty result from Cargar, an empty dropdown, and a valid connection, which should still select index 0.